Several places in the codebase carry casts that do nothing, such as casting a value to the type it already has. They add noise and trigger redundant-cast warnings. They should be cleaned out with no change in behaviour or in inferred types.

In this waveform-rendering method, both the early-return `empty` tuple and the final return wrap their bitmap in an explicit `(BitmapSource)` cast. `BitmapSource.Create` already returns a `BitmapSource`, and `bitmap` is a `var` holding that result. `Freeze()` does not change its static type, so both casts are no-ops. The one thing to watch is type inference. The lambda passed to `Task.Run` returns a tuple from two places, and both must infer the same element types. Without the casts both are still `(bool, BitmapSource)`, so the inferred `Task` result type stays the same and callers are unaffected.

The same cleanup covers the other files, but each removal there needs its own check that the operand already has the target type. That applies to the integer casts on `phonemes.Length`, `cchOutput`, `wDispPos` and `cchDisp`, the `IItem` cast on `audio`, and the `RoutedCommand` cast on the seek command. Otherwise a removal could change overload resolution or which member is bound. A build with no new errors and unchanged waveform output is the check that matters.